ProtoContractAnalyzer contains small bits of noise that make it harder to read. A local `description` is declared and never set to anything but null. A `genericType` variable is used only once, in the Nullable check. I want both tidied away with no change in behaviour, so the analyzer reads cleanly.

In the contract analysis, `description` is declared as a nullable string initialised to null. Nothing between that declaration and the model construction assigns it, so `Description = description` always yields null. The local suggests a feature that does not exist. Writing `Description = null` directly is more honest. I am keeping the property on the model rather than removing it, because other code probably reads `Description` and dropping it would reach beyond this file. Likewise, in the field-type resolution for generic named types, `genericType` holds `namedType.ConstructedFrom` only to compare its display string with "System.Nullable<T>". I can inline that.

Behaviour must stay the same. The Nullable check still sets `isNullable` and takes `TypeArguments[0]` as the actual type, and the model's `Description` stays null. Existing tests covering nullable int fields and contract model output should pass unchanged. No other files need edits.